The Initialize cmdlet for PolicyBaseHostSwitchProfile returns an empty object. Values passed as parameters, such as Description, DisplayName, Tags, Id and Revision, never reach the created object. Each parameter the user supplies should be carried over, and parameters left unset should stay untouched.

Right now ProcessRecord writes a debug line, builds a new PolicyBaseHostSwitchProfile, calls Validate on it and emits it. Nothing from the cmdlet's parameters is ever copied onto it. The cmdlet already tracks which parameters were bound through the _XSpecified flags, but those flags are never read here, so the result is always blank. The sibling cmdlets (PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps) have the same gap and are being fixed the same way.

I'll copy each property inside its own _XSpecified check: Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. I don't assign everything unconditionally, because that would overwrite the model's defaults with null or default values. Gating on the flag also means an explicitly passed null still gets through. The copy has to happen before Validate, so validation sees the real values.

A test should check three things:
- Supplied parameters appear on the output object.
- Omitted parameters keep the model's defaults.
- Validation failures caused by the supplied values are still raised.